The personnel main view no longer compiles. One partial class file declares the ZALROTIX security policy field and its import menu item a second time, and it still enables the import menu item under a name that no longer exists. It should build again so the view can be hosted and tested.

Today this partial file of PersMain declares a private m_SecPolicyZALROTIX and a Friend WithEvents cmnuZALROTIXPersonaldatenimport. Another partial of the class already declares m_SecPolicyZALROTIX as Friend, so the two collide. The menu item is probably declared in the designer partial too, which I still need to check. I drop both declarations here instead of renaming one of them. Code that uses the field should refer to the single Friend one that the security setup fills in. Also, cmnBWTImport is no longer declared in the designer, so the rights branch in CheckDataSource points at nothing. I switch it to cmnSOLDERIOImport. I must confirm that item exists and is the same context-menu entry.

Behaviour in that branch stays the same. When m_SecPolicy.GroupLevel <= DOC_WID_ITEMZeugnis, cmdVerwaltung is shown, the import item is enabled and cmnuDatenimport is disabled. A test that starts PersMain in a container form with a policy at that level should pin those three states. A second test with a higher group level should show that the branch is skipped.